When a table that already has an inline style (for example `style="color: red"`) is opened in Table Properties and the user changes something like cell padding and presses OK, the table's own style is lost. Styles the dialog does not manage should survive editing table properties.

When the table properties entity reads the active element, it calls `ZeroBorderTableService.RestoreDomZeroBorderTable` for the zero-border case. Outside that branch it probably never copies the element's existing `style.cssText` into `CSSStyle`. When the dialog applies its values, the style attribute is then written from an empty `CSSStyle`, and a rule like `color: red` disappears. The fix is to add an `else if` after the zero-border branch. When the element has a non-null style with non-empty `cssText`, it seeds `CSSStyle` from it. I keep the zero-border path unchanged. There the style carries the guideline CSS, which must not leak into the saved document, and the existing asserts against "dotted" and "zero_border" rely on that.

In the test I open a bordered table with `style="color: red"`, select a cell, set `CellPadding` to 2 and press OK. Then I assert that the table tag still has the red colour. The match allows for the browser's spacing and trailing semicolon.